In the MGStage archer-placement code, the local that holds an archer's slot (bowLv modulo 9, with 0 turned into 9) is named `iterator`. It is not a loop counter or an iterator. The name misleads anyone reading the row/column placement, the Z offset, or the `_bowmanEn` indexing, and it makes the existing comment about slots harder to connect to the code. Please give it a name that says it is the bowman's slot within its 9-step band. Behaviour must stay exactly the same: the same positions, the same array indices, the same skin handling.

Right now the method computes `iterator = bowLv % 9` and maps a result of 0 to 9, so the value always lands in 1..9. It uses that value to pick a column: 1–3 give posX 0, 4–6 give -0.65f, and 7–9 give -1.3f. It also sets posYSet to -0.57f times the offset inside the column. The same value feeds the Z term `posZGap * (iterator+1)` and the index `iterator-1` into `_bowmanEn`. That index is used when skin 1 builds a new archer and again when a higher skin re-skins and re-inits the existing one. The comment above already calls this value "the slot". Only the variable name disagrees with it, and that is the whole problem.

I'll rename it to `bowSlot`. That matches the comment's wording and the `bow` prefix already used by `bowLv` and `bowSkinLv`. I considered pulling the slot math into a helper or indexing from 0. Both would change the arithmetic in seven places, and the off-by-one conventions (`-1`, `-4`, `-7`, `+1`) are easy to break. A pure rename keeps every expression identical, so the risk is low.

Every use has to change together: the modulo and the zero fix-up, the three range checks, the three posYSet formulas, the Z position, and the three `_bowmanEn` index expressions. If I miss one, the build should fail, because no other `iterator` would be in scope. I still need to check that nothing else in the method declares a variable called `bowSlot`. The edge cases are the same as before. bowLv values that are multiples of 9 still map to slot 9. A level above 9 still points at an archer that an earlier level created.

A test should pin down, for sample levels like 1, 3, 4, 9, 10 and 18, that the archer's position and its `_bowmanEn` index match the current results. Since nothing outside this method changes, a careful read plus a clean compile is probably enough confidence.